Across the data-object classes, key generation and table-definition builders pass values through throwaway local variables before assigning or returning them. This adds noise to already repetitive code. The temporaries should go, with identical behaviour, keys and table definitions.

In lbimsconsolidate, when the key is needed, KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ConsolidationNum) is stored in a local tempKey and then copied to consolidationnum. The table-definition method builds a TableDefinition into _tableDef and returns it on the next line. Neither local is used for anything else. The same pattern shows up in lbimscustomer, autodelrule, autodeljobhistory, hl7destination, giswebpageconfiguration, classifystopwords, classifysubdoctypes and rcmfollowupactivitytype, so I'm cleaning them all in one pass.

I'll assign the generated key directly and return the new TableDefinition directly. I'm keeping the arguments exactly as they are: table name, column and index arrays, DbSpace, type and the "dranerel" owner. The explanatory comments stay too. Because the temporaries are long, or var inferred from the call, and the fields they feed are probably long, inlining shouldn't change any conversion, though each field type is worth a quick check. No test should change. The existing table-definition and key-generation tests should still pass unchanged.